Some local variables in FrostboltBehaviour have names that say nothing: `num` for the launch force, `num2` for the chill amount, and `component` for the combat dummy found on collision. The comments explain what these values mean, but the names do not, so anyone reading or tuning the frostbolt's aim, chill stacking or hit handling has to work it out again. Please give these locals names that describe them, so the code reads on its own. Gameplay must not change at all.

The frostbolt setup works out a signed force by multiplying `_direction` by 5. It then splits that value into `_forceVector.x` and `.y` using the cosine and sine of `_targetAngle` converted to radians. Next it builds a chill value: 0.1 if the dwarf has the OrderOfFrost formation, plus 0.5 if the item set contains "Frost Set". The value goes into a Chilled debuff only when it is above zero. In `OnTriggerEnter2D`, the `CombatDummy` from the collider is kept in a generic `component` local, and the method returns early if it is null. The logic is fine. Only the names `num`, `num2` and `component` hide what each value is, which is why the comments have to spell it out.

I plan to rename them `forceMagnitude`, `chillStrength` and `combatDummy`, each matching its comment or type. I considered going further, such as pulling the degree-to-radian conversion into a helper or using `Mathf.Deg2Rad`. That would touch float behaviour and goes past a naming fix, so I am leaving it alone. `forceMagnitude` is slightly loose because the value carries the sign of `_direction`. The existing comment already calls it a magnitude, though, so the name stays consistent with it.

All three are locals within a single method each, so nothing outside this file refers to them, and no other file needs to change. I have to catch every use: `num2` appears in two additions, the comparison and the list entry, and `component` is used again for `GetAvailableDwarfCombat`. A test would check that the force vector, the chill value of 0, 0.1, 0.5 or 0.6, and the debuff being skipped at zero all match exactly what the current code produces. It would also check that a collider without a `CombatDummy` still returns early.